When the player reaches a conversation point, the trigger handler fills in the text panel through a local variable called `tempreaddata`. That name says nothing about what it holds, which makes the hand-off to the panel hard to follow. Sibling scripts have the same problem with names like `temp` and `tempSelect`. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

On a trigger from a collider tagged "Player" while `done` is false, the handler gets the `MyTextPanel` component from `TextsPanel` into `tempreaddata`. It then gives the panel this collider's own `EnableAfterComplete` and `DisableAfterComplete` arrays, overwriting the freshly allocated ones. It snaps the player to this transform's position and rotation, sets `ChangeHint`, copies `panelTexts` element by element into a new `conversationTexts` array, and activates the panel. `tempreaddata` is really just the panel, so I'm renaming it to `panel`. Every use is inside this block, so the rename is purely local.

I'm deliberately not tidying anything else while I'm here. The redundant `new GameObject[...]` allocations stay. So does the difference between shared object arrays and copied texts, and so does the null-component hazard. The existing comments document all of these, and changing them would alter behaviour in a rename. The same kind of rename goes into the sibling scripts as well: `tempSelect` becomes `index` in `ControlChange.OnClick`, and `temp` becomes `enteredBy` in `TriggerRacing`, along with its comment. No test should need to change. Play-through behaviour, including which arrays are shared and which are copied, must come out identical.